The typed record helpers on the Mongo wrapper only handle documents whose fields are plain scalars. Inserting an object that holds a list of strings, such as tags on an item, and then reading it back or filtering by one of its values through the field-and-value overload of GetRecords does not work today. Stored lists should round-trip through InsertObject and GetRecords, and filtering on a single element should match the documents whose list contains it.

The test class defines Item with Name, Rank and State, and checks that GetRecords<Item> returns every row, rows matching a field/value pair, and rows matching a BsonDocument filter. The item type has no collection-valued property, so nothing covers arrays. I'm adding Tags as a List<string> to Item. I will set it only on "c", leaving "a" and the raw-dictionary row "b" without the field, so mapping back to Item has to accept documents with and without an array. The wrapper's code still needs a look to see how it turns objects into BsonDocument and back. If it converts each property by hand, the list probably has to become a BsonArray on write and be rebuilt on read, rather than being turned into a string or causing an error.

For the field/value lookup I'll keep the equality query and check that it matches array elements the way Mongo normally does. That is better than adding a separate contains-style overload. The test should show that querying "Tags" for "rush" returns only "c", and the existing order and filter checks should still pass with the new property present.